The generated table-definition classes in FenteLor no longer build against the current ColumnDefinition, IndexDefinition and TableDefinition types. They still pass column attributes such as the property name, primary/identity flags, max-number key, index uniqueness, and the row type and schema name through constructor arguments those types do not accept. Every schema class, rafinalendreason included, needs to compile again and describe exactly the same tables and indexes as before.

Right now rafinalendreason's schema method builds its two columns, rafinalreasonnum and finalreasonstring, by passing Property, IsPrimary, IsIdentity and MaxNumKey as named constructor arguments. The unique index gets isUnique as a constructor argument, and the TableDefinition receives schemaType and schemaGuid. The definition types probably now take only the structural values (name, data type, length, dbspace, columns) through their constructors. The descriptive attributes are settable properties, and the table constructor's parameters are named dataObjectType and schemaName. So these call sites fail to compile.

I could add overloads that still accept the old arguments, but that would keep two ways of setting the same thing. Instead I'll move the attributes into object initializers and rename the two table arguments. The values must stay identical: rafinalreasonnum remains primary and non-identity with MaxNumKey 447, finalreasonstring keeps length 100 and MaxNumKey 0, index rafinalendreason1 stays unique on columns[0], and the schema name is still "dranerel". The sibling schema classes (raletter, rafacilityxranpi, rcmqueue, rcmremarkbase and others) need the same treatment. Some of those also carry a duplicated indexName argument that has to go. A test should check that the built TableDefinition reports the same primary key, MaxNumKey, index uniqueness and schema name as before.